The Modbus wizard code casts its server-management object to IModbusManagement or IPlantManagement before every call. That is noisy and fragile, and a wrong cast only fails at runtime. Wizard steps should call these operations directly on a management reference whose type already exposes them.

In this wizard step, GetTagPackages casts ServerManagement to IModbusManagement to call GetAllDevices. CreatePlant casts the same object to IPlantManagement to call CreatePlant. The COM-port search step and the device search step do the same with _serverManagement for GetSystemComPorts, GetModbus, AddNode, CheckDeviceExistence, AddDevice and ReadDeviceStr. The declared type of these fields probably lacks those members, so every call site needs a cast. The compiler cannot check the casts; a management object that does not implement both interfaces only fails when the call runs. The fix is to type the management reference so that it already exposes both the Modbus and the plant operations. The exact form, likely a combined interface or a changed property type in the base step, needs a look.

The call sites then drop their casts, and behaviour should stay the same. Wherever these steps are constructed or injected, the code must supply something of the new type, so those places need updating. A test should build a step with a fake management object and check that GetAllDevices and CreatePlant reach it, with the form's plant template type SimplePump.